Printing a chart has no test coverage. The XYGraph print handler should draw the chart scaled to fill the printable page while keeping its aspect ratio, centred on the other axis. Nothing checks this today, so a regression in scaling or placement would go unnoticed. I'd like a test that prints into an in-memory page and verifies where the chart lands.

The image tests already cover exporting a plotted chart and reading back a 400x300 image, but nothing exercises the print path. The page handler, printPage, is private on XYGraph and is probably wired to a PrintDocument's PrintPage event, so there is no public entry point. Showing a real print dialog or sending output to a printer is not an option in a unit test. Instead I can build a PrintPageEventArgs around a Graphics from a 1000x1000 bitmap and invoke printPage through reflection with BindingFlags.NonPublic | Instance, passing null as the sender. That needs System.Drawing.Printing and System.Reflection imports.

For the check, I clear the page to black so any white the chart paints stands out. A 400x300 chart scaled to a 1000-wide page gives a factor of 2.5, so it becomes 1000x750 and should sit vertically centred, from row 125 to 875. I sample pixels just outside and inside the top and bottom edges, a few pixels in from each side, rather than exactly on the boundary, to allow for rounding. I also assert that the red series is still found on the page, so the test confirms the data is drawn and not just a blank white rectangle. The test pins down two things: the chart is scaled uniformly and it is centred.